The code that loads a saved valve configuration from the database builds the inlet, body and outlet size selections using locals named d1, d2 and so2. Those names say nothing about what they hold, which makes the loader hard to read and review. I want the names to state what each value is: a size, a second size, and the resulting size option. Behaviour must stay exactly the same.

Right now the reader loop reads three groups of columns: indices 4–6, 7–9 and 10–12. Each group is an id plus two doubles, and each becomes a SizeOption that is assigned to ValveInletSize, ValveSize and ValveOutletSize in that order. The doubles are held in d1 and d2, and the option in so2. The "2" in so2 probably exists only to set it apart from the earlier so used for ValveModel. That makes so2 look like a second model option when it is really a size. The need here is purely readability. I'll rename d1 to size, d2 to size2 and so2 to sizeOption. I'll keep the same pattern of one declaration that is reused across the three groups. Splitting into per-group variables such as inletSize and outletSize would be clearer still, but it widens the change and moves it away from the style around it. I'd rather keep this a plain rename.

The edge cases are only about not changing anything by accident. The column indices, the Convert calls, the argument order into the SizeOption constructor and the order of assignment must all stay as they are. I need to check that no other local in this method is already named size, size2 or sizeOption. A clash there would fail to compile. Nothing outside the method refers to these locals, so no other code needs to change. There is no new behaviour to test. An existing load test, if there is one, should still show the same inlet, body and outlet size values after loading a saved record.